When a map is opened and one of its layer files is missing, the user is asked where it went. The file browser that follows does not start in the missing file's folder. A chosen path that does not exist is also not caught. I want the browser to start in that folder and a bad choice to be reported.

When a layer file is missing, the loader asks the user what to do. If they choose to browse, it fills the open dialog's InitialDirectory with Path.GetFullPath(Filename). That is the full path of the file itself, not a folder, so the dialog cannot start beside the lost file. The fix is to take Path.GetDirectoryName of that full path. FileName already carries the bare name, so together they place the user right where the file used to be.

The second fault is the guard after the choice. When NewFilename is not empty and does not exist, the code opens a FileStream on Me.MapFile to force an exception. That is the map being loaded, which does exist, so nothing is thrown and the bad path slips through. Opening NewFilename itself raises the file-not-found error into the existing Catch. What that Catch then does still needs a look. An empty name, from the No answer, still skips the check. Tests should pin the prompt: answering No drops only the missing layer and the load succeeds, while dismissing the question stops the load with no layers left.